The ascension cutscene prefab is built with its dragon image wired up, but nothing drives the sequence. The koi never hides, the dragon never appears, and the cutscene never reports that it finished. It should play through on its own so the ascension flow can complete.

The scene setup builds the AscensionCutscene prefab and sets its private _dragonImageClass field to the filled "Dragon" child. It stops there. The cutscene's progress probably hinges on animation events calling CutsceneEventHideKoi, CutsceneEventShowDragon and CutsceneCompleted on CutsceneAscensionClass. With no Animator on the object, none of those fire, so the ascension stalls.

I'll turn the one-line configure lambda into a block. It keeps the field assignment and also adds an Animator whose RuntimeAnimatorController holds one "Ascension" clip, 6f long. The clip fires the three events at 1.5f, 2f and 6f, the last at the clip's end. I'm using the existing Clip helper rather than hand-building events, so this stays consistent with how other animated prefabs are probably set up; that still needs a look. The event names must match the cutscene class's method names exactly. A test should load the prefab, advance time and check the three callbacks fire in that order at those times.